Several process hooks in this class catch failures and record a message in result.Summary and a code in result.Code, but then always return an empty string. The caller therefore treats every run as a success and never sees the error. Failures, including caught exceptions, should be reported back as their message.

Three methods build a result object, set Code and Summary, and on an exception set Summary from GetReplacedMessage(ex.Message) and Code to -999. All three still end by returning "". The hook's string return value is probably how the framework learns about an error, so swallowing it means a failed step looks like a success. The fix is to return an empty string only on success and result.Summary otherwise. The catch blocks already fill Summary, so nothing else inside these methods needs to change.

The methods do not use the same success convention. The first one, near line 89, treats any Code greater than zero as success. The other two, one of which is DoCustomBusiness, treat only Code == 100 as success. I keep each condition matched to the codes its own body sets rather than forcing one rule on all three. Before relying on this, I still need to check that Summary is never null or empty on a failure path, and that callers really do treat a non-empty string as an error. A test should cover four cases: a thrown exception returns the replaced message, a successful code returns "", a non-100 code in the later hooks returns its Summary, and a zero or negative code in the first hook returns its Summary.